SVGA playback and loading misbehave in several ways. A corrupt or unreadable cached JSON throws and the load callback never fires, and waiters on the same URL can hang or pile up duplicate reloads. When the main file bytes never arrive, waiters are not told. A replacement picture whose download fails also loses its title text. Playback starts at frame 5 instead of the requested frame, and the first frame is not drawn before advancing. Atlas source textures leak, and reused child objects keep a stale scale. Loads should fail cleanly with null, and playback should start and render correctly.

`SvgaCache.LoadJson` currently runs `JsonConvert.DeserializeObject` and `MovieEntity.Parser.ParseFrom` inside `Task.Run`, then calls `ToUse` on the main thread. If any of those throws, because the JSON is damaged or `inflatedBytes` is missing, the exception leaves the method and `callBack` is never invoked. Anything waiting on that URL waits forever. I will wrap the await and `ToUse` in a try/catch, log the exception with `Debug.LogException`, and always invoke the callback with null on failure. The caller that reads the local copy then calls `AddPoolCache` unconditionally, so I will guard it so a null is never pooled.

Null results then have to reach waiters in a sane way. `LoadOver` reacts to a null cache by calling `OnLoad` again for every waiter. With several waiters, each would start its own download of the same URL. If a retry is already registered in `loadingDict` for that URL, the waiter should subscribe to it instead, and only start a fresh `OnLoad` when none is running. The other gap is the point where every picture download has reported: if `InflatedBytes` is still null, `GetMovieEntity` and the packing that follows have nothing to work with. In that case I remove the URL's entry from `loadingDict`, invoke the waiting delegate with null and return. Removing it before invoking matters, because otherwise `LoadOver` would see the key and re-subscribe to a delegate that will never fire again.

For replacement pictures, a failed download is currently counted but not passed to `attrCallBack`, so its title is dropped too. The slot should still keep the embedded image, but the text should survive. I will invoke the callback when the bytes are null but `attr.data.title` is non-empty. The receiver of `attrCallBack` then has to accept null bytes without trying to build a texture from them. That still needs a look, and it may need a guard there.

Playback has a hard-coded `_currentFrame = 5` in both the ranged and the plain play paths. It becomes `startFrame` and 0 respectively. In `UpdateFrameRange` the frame was advanced before `DrawFrame`, so the starting frame could be skipped whenever the 0.03 s step had already elapsed. Drawing first and then advancing shows every frame, including the first. The end-of-range and loop checks above the draw stay as they are.

In the atlas packing, the source textures in `texData` are copied into the atlas and then kept alive, which leaks memory on every load. After recording `m_arrAtlasInfo` I will destroy each one. The exception is a texture that is the very same object stored in `ReplaceImages`, because that is probably still owned elsewhere. I compare by reference rather than by key, since a key may have been replaced by a different texture. When child objects are reused during setup, only the name and offset were updated, so a reused child kept the scale of whatever image it showed before. I will compute the scale from `m_ImageSize` against the view box, in the same form I expect new children use, and push `1 / scale` onto `scaleList`. Whether the creation branch also adds to `scaleList`, and whether the counts line up, still needs checking.

Tests should cover the following cases. Corrupt JSON should produce a logged exception and a null callback, with nothing pooled. Several concurrent waiters after a failure should cause exactly one new load. A load whose main bytes are missing should release its waiters with null. A failed picture that has a title should still deliver that title. Playback should begin at `startFrame` or 0, and that frame should be drawn. After packing, the non-replacement source textures should be destroyed. A reused child should end up with the same scale as a freshly created one.